The curl noise component's solve routine is hard to read and does wasted work. The value read from the third input is an offset added to every coordinate, yet it sits in a variable called z. The scaled Z coordinate is then called z1, and the derivative temporaries are named xdiff even when they hold Y or Z differences. Each solve also creates an unused noise object and samples noise at the centre point without ever using the result. The code should read clearly and drop the dead work, with the output vectors exactly as they are today.

Today SolveInstance reads four inputs: a point, a scale, a value from index 2 held in a local named z, and a 3D toggle. That z value is never a coordinate. It is cast to offsetF and added to all three scaled coordinates. The real scaled Z coordinate is then stored as z1. Anyone reading the curl maths meets z, z1 and offsetF and has to trace back to see which is which. I want the input local to be called offset, to match how it is used, and the scaled coordinate to take the plain name z next to x and y.

The derivative temporaries have the same problem. xdiffA and xdiffB are reused for the X, Y and Z curl components and for the 2D branch, so the x prefix is wrong in most places. Since they are reused, I'll call them diffA and diffB. That matches the comments, which write each component as one partial minus another. I considered giving each component its own pair of variables, but that adds locals without making the finite differences any clearer.

There is also dead code. The method declares noise = 0 and later assigns it Noise.Generate(x, y, z1), but no output uses that value, so every solve pays for one extra noise sample. It also builds a Noise instance called simplex and never uses it, because Generate is called statically everywhere. I'll delete both. Since nothing needs an instance, the Noise class in the Simplex namespace can become a static class, which also stops anyone writing new Noise() again. That is the only change outside this file. Its static permutation table m_perm already suits a static class. Before I do it, I still need to check the rest of the project for any other new Noise() or instance use, since those would stop compiling.

Behaviour must stay the same. The step stays 1 in scaled noise space. Each central difference still divides by 2.0f * step. The pairs subtracted for curlNX, curlNY and curlNZ stay the same. The 2D branch still builds Vector3d(diffA, -diffB, 0) from the two-argument Generate overload. The dropped centre sample has no side effects, because Generate reads only from the permutation table, so removing it cannot change any later sample. I am only renaming here. I am not touching what the maths computes, or the fact that the full 3D curl is built even when the 2D branch replaces it.

As for edge cases, a missing or unreadable input is still handled by the early returns on DA.GetData, and those returns are unchanged. The float casts from double are also unchanged, so precision and overflow behave exactly as before. The input's registered name in RegisterInputParams probably should match the new offset wording too. I'll check it, though I'll avoid renaming the parameter itself if that would break existing definitions that refer to it.

To pin this down, a test should evaluate the component, or the same arithmetic, at a handful of points. It should cover several scale and offset values, including zero and negative offsets, with both the 3D and 2D settings. Each vector should match the one computed before this cleanup, component for component. A compile-level check that the Noise class cannot be instantiated confirms the static conversion. Equal vectors confirm that the renaming and the removed centre sample did not change any output.